The system health panel's code still casts `systemHealthItemsGrid.ActiveView` to `ColumnView` every time it wires the unbound-column handler, looks up the support-article hyperlink column, or reads the focused row handle. Those casts add noise and hide the grid's actual view type. This cleanup removes them, in line with the same tidy-up in the other Administration panels. Behaviour must not change.

In three places this panel writes `((ColumnView)systemHealthItemsGrid.ActiveView)`. It does so when attaching `OnCustomUnboundColumnData` to `CustomUnboundColumnData`, when fetching `Columns[SupportArticleUrlColumnName].RealColumnEdit` as a `RepositoryItemHyperLinkEdit`, and when reading `FocusedRowHandle`. The very next line already calls `GetRow` on `ActiveView` with no cast. That suggests the grid control's `ActiveView` is probably already typed as a view that exposes these members, so the casts are likely redundant. The other Administration panels are dropping the same sort of cast on `reportsGrid.ActiveView` (`CustomDrawCell`), so I'm bringing this file into step with them rather than leaving a mixed style.

The other option is to keep the casts, or to hold the view once in a local `ColumnView` variable. That still leaves a cast that is probably redundant, so I'd rather use the property directly. The key thing to confirm is that `ActiveView`'s declared type really exposes `CustomUnboundColumnData`, `Columns` and `FocusedRowHandle`; the build will tell me if it doesn't. The ordering has to stay as it is: the handler is only attached after `InitializeGrid(TDE.Credentials)` creates the view. A test, or a manual check, should confirm three things. The unbound columns still fill in. The support-article hyperlink handler is still hooked up. The focused-row lookup still returns null when no row is focused.